The XML reader and writer misbehave in three cases. Deserializing from a reader that reaches end of input before any element hangs instead of returning. When a child element's handler has already consumed its own end tag, the loop can then swallow the parent's end tag, which breaks the rest of the parse. Serializing a type whose XmlRoot attribute gives no element name, for example one that sets only a namespace, writes an empty root name. Deserialization should stop cleanly at end of input and keep element nesting intact. An empty root name should fall back to the default lowercased type name.

The first problem is the loop that skips forward to the first element: `while(rd.NodeType != XmlNodeType.Element) rd.Read();`. It ignores the return value of `Read`. At end of input `Read` returns false and the node type never becomes Element, so the loop never ends. I want the loop to stop as soon as `Read` returns false. The code after it then sees a non-element node instead of hanging.

The second problem is in the loop over child elements. After each property is read, it calls `ReadEndElement` whenever the reader sits on an EndElement. If the property reader already consumed the child's closing tag, the EndElement it now sees belongs to the parent. Eating it there takes that tag away from the code after the loop, which is meant to consume obj's own end tag. I will record `rd.Depth` while the reader is on the child's start tag. The end tag is consumed only if its depth is at least that value, because the child's own closing tag has the same depth as its opening tag. A shallower EndElement is left for the enclosing code. I prefer this to guessing from node names, since names can repeat at different levels, while depth cannot lie about nesting.

The third problem is in both `Serialize` overloads that pick a root name. They use `xa.ElementName` whenever an `XmlRootAttribute` is present, but it can be empty, and an empty root name produces broken XML. They should also require a non-empty name and otherwise use `STR.ToLower(type.Name, ...)`. Tests should cover three cases: a reader already at end of input returns without hanging; a nested property whose reader consumes its own end tag still leaves following siblings and the parent parsed correctly; and a type marked `[XmlRoot]` with no name serializes with the lowercased type name.